Where this class builds the per-sensor measurement entries for the selection list, the temporary object is held in a variable called `s2`. The name says nothing about what it holds, so a reader has to jump back to its declaration to follow the mode loop, the selection of the first measurement and the final add to `SensorMeasurementsSelectionList`. The same vague name turns up in three places. Give that variable a descriptive name in all three, to match the clearer naming going into the other communication models. Behaviour must not change at all.

In three places this class creates a `TracerSensorMeasurementsObject` and appends it to `SensorMeasurementsSelectionList`, each time through a local called `s2`. In the first two places the object gets `Active` and `ActiveIndex` and more. The code then walks `SensorMeasurementsList.SensorMeasurements` and sets each entry's `Mode`: `UndoRedoModes.InsertItem` when `Measurement.Sensors.Count < 1`, other branches in between, and `NoChanges` as the fallback. If the list is non-empty, the first entry becomes `SelectedSensorMeasurement`. The third place only sets `Port` and `Sensor = s` before adding the object. The name `s2` sits next to an unrelated `s` in that last block, so a reader can easily take the two for related values. Nothing is broken; the name just carries no meaning.

I am going to call the local `sensormeasurements` in all three places. It names what the object holds, and the lowercase, no-separator style matches the renames in the sibling files: `datecommand` for `text`, `labelitem` for `fm`, `menuitem` for `item2`. Using one name in all three blocks also makes their shared shape obvious. That helps if the blocks are later compared or merged.

The first two blocks are nearly the same, and pulling them into a helper is tempting. I'm leaving that out on purpose. The two are not quite the same: the second initializer has an extra property line, and I would need to check every branch of the mode logic before merging. A mixed rename-and-refactor is also harder to review, and any slip in it would change which modes get set and which entry gets selected. This change stays a pure rename, with no changes to the initializers, conditions or German comments.

The main risk is a name clash. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So before renaming, I need to check that nothing named `sensormeasurements` already exists around any of the three blocks, for example a field used without `this.` or a lambda parameter. If it does, the compiler rejects it, or a field access quietly becomes a local access. The first block sits inside an `if` that has an `else`. I should check whether the `else` branch declares its own `s2`, and rename it the same way only if it does the same job. Every use has to change: the `foreach` source, the `Count > 0` check, both sides of the `SelectedSensorMeasurement` assignment, and the `Add` call. Any leftover `s2` will not compile, so the compiler catches these. Nothing outside the methods can see the name, so no other file needs to change.

Because behaviour stays the same, no new test is strictly needed. The existing coverage of these paths should still pin down three things. After each path runs, exactly one entry is added to `SensorMeasurementsSelectionList`. In the first two paths, every measurement's `Mode` follows the `Measurement.Sensors` comparison. `SelectedSensorMeasurement` is the first measurement when there is at least one, and stays unset when there are none. If tests like that exist, they should pass with no edits. If not, a small test on the empty and non-empty cases for one of the first two paths is cheap to add.